The instanced-objects file in MapExpansions.World crams all of its using directives and its namespace opening onto one line and ends with a doubled closing brace. This makes it hard to read and to diff. It should match the project's normal layout, with no change in behaviour.

Today this file opens with every using directive (System, System.Collections.Generic, System.Linq, MelonLoader, UnityEngine, Il2CppInterop.Runtime, Il2CppScheduleOne.DevUtilities, Il2CppScheduleOne.Instancing) and the block-form `namespace MapExpansions.World {` all on one line. It closes with `} }` on the last line. Nothing about InstancedObjects itself is wrong. The problem is purely layout. It is noisy in review, and any later edit to the imports touches that single line. I'll split the usings one per line and switch to a file-scoped `namespace MapExpansions.World;`. That lets the final line drop to a single brace closing the class. Re-indenting the whole body under a reformatted block namespace would also work, but it would churn hundreds of lines for no gain.

Another file in the same namespace still uses a block-scoped namespace. A file-scoped namespace only affects this file, so that mix is fine. There is no behaviour to test. The check is that the project still builds and that InstancedObjects still resolves as MapExpansions.World.InstancedObjects for its callers. Those callers probably need no change, but I'll confirm with a build.